Across the codebase, the folder of an assembly is found by cutting its path at the last backslash. That breaks or throws on paths without one, such as forward-slash paths. Make these lookups use the framework's directory helper so config, image, log and DLL paths resolve reliably.

In the splash screen code, the folder of the calling assembly comes from Substring(0, LastIndexOf("\\")) on GetCallingAssembly().Location. That folder is then used to build the path to FENMEROConnectivityTests.dll for Assembly.LoadFile. If the location holds no backslash, LastIndexOf returns -1 and Substring throws. Forward-slash separators are also not handled. The same pattern repeats in many other places: logging folders, setup.config, PKError.config, Images folders, tmp.dat and temp XML files. So I am fixing it everywhere, not just here. I am also updating the comments that describe "cut at the last backslash" or the -1 throw.

I am swapping in System.IO.Path.GetDirectoryName, which handles both separators and states the intent plainly. For a normal Windows path like C:\App\Lib.dll, it still gives C:\App with no trailing separator. The existing "\\" concatenations therefore keep working, and I leave them alone. One difference is that GetDirectoryName can return null for a root path, so callers that concatenate probably deserve a look. A test should pin down that a typical assembly path yields the same folder as before and that a forward-slash path no longer throws.